The recycle bin results screen no longer builds against the reworked Painel component library. Several label, key, scroll and focus calls use names and forms the components no longer accept. Beyond the build, the screen looks out of step with its siblings. The rescan key carries the sweep icon instead of a rescan glyph. The item meters and the per-drive figures are painted in the danger tone, so an ordinary recycle bin reads as an alarm. I want the screen compiling again and visually consistent with the other channel screens, with no change to what it does.

TrashResults builds its header, list and bins panels from Painel components: MonoLabel, HoldToConfirmButton, PainelButton, LedMeter and PainelText. The component library has been reworked, and the other channel screens are being moved onto its new surface at the same time. LargeResults is one example: it now passes unitSize and label to LedNumber.Bytes and uses the Faint and Text tones. This screen still uses the older forms. MonoLabel is called with track and sectionStyle. HoldToConfirmButton takes hold for its caption. The scroll viewer is wired with a ScrollsWithKeyboard extension call. The item row calls RefreshFocus with no arguments. Those calls are what break the build.

The renames are mechanical. Every MonoLabel call becomes trackingEm and heading, with the same values of .16 and true, and the warning title label keeps only trackingEm. The hold-to-confirm caption moves to caption:, and its lambda stays the same. I call PainelFocus.ScrollsWithKeyboard(scroll) as a static helper rather than an extension method. The row's RefreshFocus now takes a value, and I pass 8. It is probably an inset or corner radius for the focus ring, so I still need to check what the parameter means and what the other rows pass. That way list rows here draw focus the way they do elsewhere.

One fix is not a rename. ItemLine calls Path.GetFileName and Path.GetDirectoryName, and the bare name Path is probably now ambiguous with the XAML Path shape in this namespace. HomeChannel, for instance, imports Microsoft.UI.Xaml.Shapes. I could add a using alias at the top of the file, but qualifying the two calls as System.IO.Path is the smallest change. It also leaves nothing that a later import can shadow again.

The visual part is small. The rescan button's icon becomes PainelIcon.Rescan instead of SweepClean, because a rescan is not a sweep. The item meter's tint becomes MeterTint.Accent instead of Danger. Drive rows holding bytes use MonoTone.Warn in place of Danger, and empty drives stay Faint. Items in the bin are expected, not a fault. The real warning about permanent deletion already has its own panel, titled in the Warn tone with an accent dot, so the danger red was competing with it.

Some edge cases must not move. The meter still clamps its fraction to at least 1/16, so a tiny file lights at least one of the sixteen segments. A path ending in a separator still falls back to showing the full path when GetFileName returns an empty string. The detail line still shows the deletion day and then the folder. The comment above the bin rows still says "danger tone", so I should reread it against the Warn colour before finishing.

Anything else that uses the old MonoLabel or HoldToConfirmButton parameter names, or the old scroll extension, has to move in the same pass. The library no longer offers them, so the build will point at any I miss. As for tests, a UI smoke test should build the screen from a channel with a few items and at least one empty bin. It should check that item names and directory details come out right, including the path ending in a separator. It should check that a drive holding bytes and an empty one get the Warn and Faint tones, and that the rescan key is still reachable and invokes Rescan.